Lookups of UI strings and integer constants in the App.Holders code go through several differently named helpers. This file uses `ResourceStrings.GetString` and `MessageIds.Get`. Elsewhere the same kind of lookup appears as `ResourceStrings.Get`, `IntTable.Get` or `ConstantTable.GetInt32`. That makes the code hard to read and easy to get wrong, since it is unclear which helper to use or whether they differ.

I want every caller to use one string table and one integer-constant table with a single, uniform access method. Each existing key must resolve to the same value as before, so the application behaves exactly as it does today.

This file holds several save-on-leave prompts: tab closing, tab clicking, and two on the presenter side. Each builds its caption by appending the `ResourceStrings.GetString(5464)` entry to the owner's `ApplicationTitle`. Each sizes a `FlyoutCommand` array from a `MessageIds.Get` value and fills slots with Yes, No and Cancel at indices also taken from `MessageIds`. After `FlyoutDialog.Show`, the result is cast to int and compared against two more `MessageIds` values. One path calls `Save()` and returns. The other sets `e.Cancel`, or `Handled` on the mouse args, by testing another lookup against zero. The same `MessageIds` lookups also decide the visibility of `FirstButton` and `SecondButton`, the tile's `Checked` state, and the return values of `IsFirstActionEnabled`, `IsSecondActionEnabled` and `IsThirdActionEnabled`.

The problem is not in any of that logic. It is that the namespace has grown parallel lookup helpers doing the same job. Strings come from `ResourceStrings` here and from `StringTable` in the neighbouring host code, which already uses `StringTable.Get` for captions and image keys. Integers come from `MessageIds`, `IntTable` and `ConstantTable.GetInt32`, depending on the file. I want one table for strings and one for integer constants, all read through a single `Get` method.

I am doing this as a mechanical rename that keeps every numeric key untouched. I could replace the lookups with inline literals or named constants, but that would change far more than naming and would mean asserting what each slot means. I am not going to reason about the table contents. I also considered leaving the old helpers as thin forwarding aliases. That keeps two spellings alive, which is exactly the confusion I am removing. So each call site switches directly to `StringTable.Get` or `ConstantTable.Get` with the same key.

The risk sits in the key spaces. The keys here, 5464 and the 7384–7520 run, must resolve in the consolidated tables to the same values the old helpers returned. The same goes for other files' keys, such as 744–764, 948–984 and 1600–1620. I need to check that the entries behind `ResourceStrings.GetString` and `ResourceStrings.Get` really live in `StringTable` under identical indices. Integer keys from `MessageIds`, `IntTable` and `ConstantTable.GetInt32` must likewise not collide in `ConstantTable`. Types matter too. `ConstantTable.Get` must return an int, so that `(int)result != ...`, the `!= 0` tests, the array sizes and the enum casts all still compile and behave the same.

The other files in `App.Holders` need the same treatment: the action setup in the host, the version and window-title formatting, and the layout code using `GetInt32`. Any further callers of the old names need it as well. Once nothing references `MessageIds`, `IntTable` or `ResourceStrings`, those helpers can probably be removed, but I will search the whole project first. There are also comments that name the old table, like the one above the version `values` array, and they should name the new one.

Tests should pin down behaviour, not names. Each save prompt should still offer three commands in Yes, No, Cancel order. The save path should call `Save()`, and the cancelling path should set `Cancel` or `Handled` exactly as before. Button visibility and tile checking should follow the selected tab and `CurrentMode` as they do now. The three action predicates should return unchanged values. The formatted version string and the window titles should produce the same text. A table-level test that compares old and new lookups key by key, before the old helpers go away, would catch any index drift directly.